The example program names its LogService instance "logs". That reads like a collection, and the program also handles the log entries as "rows", so the name is easy to misread. The variable should be named for the service it holds, matching the test that exercises the same calls, so both read consistently.

The example sends an email and creates a LogService for the machine name and version "1.0". It calls AddLog with the message. Because AddLog cannot be awaited, it then polls GetLogs up to 50 times with a 100 ms delay until a row with that message appears, and finally prints each row's InsertedOn and Message. The variable holding the service is called "logs". The result of GetLogs is held in "rows", so "logs.GetLogs()" reads like fetching logs from a list of logs. I am renaming the variable to logService. That is the type name in camel case and fits what the object is. It is a pure rename: no behaviour, loop bound, delay or output changes.

The test AddedMessageComesBackFromGetLogs uses the same "logs" name for its LogService, so I rename it there too, to keep the two call sites alike. I should also check other callers of LogService for the same habit. No new test is needed, since nothing behaves differently. The existing polling test should still pass unchanged apart from the name.